Opening an MP3 through the standard input plug-in should give the same picture of the file that an Ogg file gives. The standard fields (artist, title, album, track, date, genre, comment and the rest) should be filled from the file's ID3 frames. Every other frame the plug-in can write back, and every user-defined text frame, should appear in OtherTags. At the moment the host cannot rely on reading an MP3 this way. When tags are edited and saved, frames the user never touched must not be lost.

The host opens an input plug-in the way the tests do: it looks up the type by name and calls Activator.CreateInstance with the file path. For MP3 this means the class needs a constructor that takes a path. That constructor has to read the file with UltraID3 and build `tags` in the same shape the Ogg side uses: named properties for the standard fields and a sorted list of other tags. As far as I can tell, nothing in this class turns the frames of `id3.ID3v23Tag` into the plug-in's fields, so the shared tests for tags and stream facts have nothing to check against.

The important constraint is symmetry with SaveTag. SaveTag already writes frames out of OtherTags under fixed names. Whatever I read into OtherTags has to use exactly those names, or a read followed by a save would rename or drop frames. So I'm putting the mapping in one static table, `frameKeys`, keyed by FrameTypes, and I still need to check each entry against the names SaveTag actually uses. A long switch inside the reading loop would also work, but a table can be compared side by side with SaveTag and read at a glance. It also lets me treat the standard fields as ordinary keys such as "ARTIST" and "TRACK".

Each frame is handled in one of three ways. An ID3UserDefinedTextFrame goes to OtherTags under its Description with its UserDefinedText. That is how the test's "mood" should come back as MOOD, which probably depends on AddOtherTag upper-casing the key; I need to confirm that. Any other frame with a FrameType in the table is first offered to ReadField. ReadField fills the matching property only if its backing field is still null. If ReadField declines, either because the key is not a standard field or because the field is already filled, the frame goes to OtherTags under its key. So the first frame of a standard type fills the field and any repeats are kept as other tags instead of being thrown away. That matches how the Ogg reader treats repeated Vorbis fields.

There are edge cases I'm not sure about. A frame with no FrameType value, or with a type outside the table (pictures, for example), is skipped entirely. Whether those frames survive a save depends on SaveTag, which needs a look. The text comes from frame.ToString(), so I must check what that returns for the track frame and for the genre frame. The test expects "3" and "Rock", not a "3/…" form or a numeric genre code. ReadField tests the backing fields (`artist`, `title`, …) but sets through the properties. If a setter normalises an empty string to null, a later duplicate could still fill the field, which is harmless. I only read ID3v23Tag. ffmpeg may write a different ID3v2 version, so I need the test to show that UltraID3 still exposes those frames there.

Nothing besides SaveTag should need to change with this. The stream facts the test also asserts (sample rate, duration, nominal bitrate, channel mode, extension) come from other members, and their wiring still needs checking against UltraID3's MPEG info.

The shared theory tests should pin all of this down. An ffmpeg-made MP3 should open with artist, title, album, track "3", date "2004", genre "Rock" and a single MOOD other tag. A round trip should show that a changed artist, a cleared title, a new track and comment, and other tags added with mixed case (CONDUCTOR and a two-valued EXTRA) all read back as written. It should also show that MOOD is gone after ClearAllOtherTag and that the untouched album survives.